The dispenser setup assigns pump model codes from a local model list that is separate from the shared pump model type definition used elsewhere. Nothing ties the two together, so a configured model (Tokheim 162/262/MMD/TCS variants, Kraus/MTI heads, Bennett 1B/1SPD/6000/2B/3MPD/8000, Gilbarco modular/legacy) may not reach the pump layer as the model it expects. Every model code should come from the shared definition. Separately, the totals poll stops before grade 8, so an eighth grade's totals are never reported. All eight grades should be read.

Right now this file turns the model string from each dispenser's settings into an integer through a switch over literal codes. Tokheim accepts "162", "262", "MMD", "TCS", "TCSBLENDER" and "TCSVARIABLE". Kraus accepts "KRAUS" and "MTI". Bennett accepts "1B", "1SPD", "6000", "2B", "3MPD" and "8000". Each case casts a member of `ModelTypes` to int. When no type is given, a protocol default is used: Gilbarco falls back to `GILBARCO_MODEL`, or `PAM210_MODEL` when the `Type` attribute is "LEGACY". Bennett and Bennett485 fall back to `Bennett_2B`, Tokheim to `TOKHEIM_262_MODEL` and Kraus to `KRAUS_MODEL`. The same switches appear twice, once in the per-channel setup and once in the per-dispenser file load further down.

The problem is the source of truth. The pump handling elsewhere works from `General.PumpModelType_t`, and `ModelTypes` is a separate list with its own names. Only a cast to int connects them. I can't count on the two enumerations having matching ordinals, and keeping both in sync by hand is exactly how a Bennett 8000 ends up handled as something else. So every assignment should cast from `General.PumpModelType_t` directly.

I'm not going to renumber `ModelTypes` to match. That would keep two definitions that can drift apart again, and the names in `PumpModelType_t` say more about the hardware. The mapping is one-to-one. `TCSVARIABLE` goes to `TOKHEIM_TCS_VARIABLE_BLENDER`. The Bennett codes become the handle-count names, with `6000` on `BENNETT_1_HANDLE_SPD_6000` and `8000` on `BENNETT_3_HANDLE_MPD_8000`. Kraus and MTI become `KRAUS_KRAUS_HEAD` and `KRAUS_MTI_HEAD`. Gilbarco becomes `GILBARCO_MODULAR`, with `GILBARCO_LEGACY` for the "LEGACY" type. The protocol defaults keep the same models as before (2-handle blender, 262, Kraus head, modular Gilbarco), only expressed in the new enum. Unrecognised strings still fall through their switch and leave the previous value as it was, and I'm keeping that behaviour. Both copies of the switches have to change together, or the two load paths will disagree. After this, `ModelTypes` probably has no remaining users, but other files still need a check before it can go.

The second issue is in the totals read. The loop that builds a `pump_totals_struct` per grade runs `j` from 1 while `j < 8`, so it covers grades 1 to 7. A dispenser with eight grades never reports the eighth. The bound should be inclusive, `j <= 8`. The pump number is computed as `((channelid - 1) * LOCAL_PUMP_QUANTITY) + tempdispenserid` and doesn't depend on `j`, so widening the loop doesn't change it. I should make sure whatever the loop body calls accepts grade 8 and doesn't index past a seven-slot array. That needs a look where the grade is consumed.

Other work is going on alongside this. The serial port name no longer gets upper-cased, which matters for Linux device names like ttyUSB0. The dispenser id is now parsed from the full digits before ".disp". Tier 2 is accepted when authorizing. These changes don't affect the model mapping, but they ship together, so I'll build and run the whole thing, not only this file.

For tests, I want a table-driven check. For each protocol and each accepted model string, including the protocol default with no string and the Gilbarco "LEGACY" attribute, the resolved integer should equal the cast of the expected `General.PumpModelType_t` member. It should give the same result through both the channel setup path and the per-dispenser load path. An unknown string should leave the default untouched. For totals, a simulated dispenser should yield eight records per poll, grades 1 through 8, all with the same pump number.